GetExtent works out the bounding box of the network's junction points, but its locals are named x1, x2, y1, y2, x11 and y11. These names don't say which value is a minimum, which is a maximum and which is the current point, so the code is hard to check. Rename them so the intent is clear, and keep the behaviour exactly as it is.

GetExtent starts two accumulators at positive infinity and two at negative infinity. It walks every Junction in _junctionsTable, pulls the shape out of its ShapeRecord's ShapeField, and for each Point updates the accumulators with that point's X and Y. At the end it builds an Extent from the CRS and the four values. The logic is correct, but the names hide it. You have to check the comparisons to learn that x1 is the minimum and x2 the maximum, and x11/y11 read like another pair of bounds rather than the current coordinates. I'll rename them to minX, maxX, minY, maxY and plain x, y.

This is a rename only. Every comparison, the initial infinities and the argument order passed to the Extent constructor stay the same. The existing edge cases also stay: with no point junctions the extent is made of infinities, and the code still assumes junction.Value is a ShapeRecord. I'll leave those alone here. A test should confirm that a few known points give the same min/max bounds as before.